In the thumbnails panel, a picture whose shape differs from the list's square image size gets squeezed or stretched. Thumbnails should keep their proportions: each image scaled evenly to fit the square and centred on a white background, so patterns look as they really are.

Right now pnlThumbnails adds theImage straight into lImages. An ImageList forces every image to its ImageSize, so a wide or tall pattern image ends up distorted to the square. The fix belongs at the point where the image is added. I can't change how the ImageList scales, so I'll make a bitmap of exactly lImages.ImageSize myself. I'll clear it to white and draw the image scaled by the smaller of the width and height ratios, centred with integer division of the leftover space. The ImageList then gets something that is already the right size and has nothing left to stretch.

The Graphics object goes in a Using block so it is disposed. When theImage is Nothing the code still takes the text-only path, unchanged. The item index still comes from Images.Count - 1, so the link between each item and its image stays intact. A test worth having: add a long thin image to the panel, then check that the stored image has white bands at the top and bottom and the drawn picture sits in the middle.